The rug placement tests do not cover two user settings that change where the ghost rug sits while Alt is held. One is LookUnder: with WholeRug, a higher floor under just one corner of the rug should lift it, while by default only what is under the cursor counts. The other is Overlap: a rug laid over another rug should climb on top by default, or stay low with OneRugDeep. Both need tests so later changes cannot quietly break them.

The existing tests build a room with World(), hold Alt, step a couple of frames and read room.GhostY. No test yet changes LookUnder or Overlap, so nothing checks how either one changes the height. I want one test per setting, each in the same style: measure the default height, flip the setting, measure again, then release Alt.

For LookUnder, I copy room.Floor and place the copy at (2.5, 1, 2.5), so its top is at 1.1. That puts it under a corner of the rug but not under the cursor. With the default setting the ghost should ignore it and sit at 0.98. With WholeRug it should rise to 1.08, which is the corner floor's top less the same sink the ghost has on the normal floor. Keeping the extra floor away from the cursor is what makes the two modes give different answers.

For Overlap, the rug needs m_clipEverything so that it sinks into whatever is under it. I place the table and a rug, then move every placed "rug_deer" piece other than the player's placement ghost to 1.005, half a step up, which is how a rug laid over another one sits. By default the ghost should go on top at 1.01. With OneRugDeep it should stay at 1.0, where it would lie on its own. I check each expected value to three decimals. These tests probably depend on the placement code already honouring both settings, so that still needs a look.